When a data-recording run ends because its panel is closed (no data field is left to record), the next run started afterwards timestamps its rows wrongly. The SaveTime values carry over from the ended run and do not come from the current clock. A user who closes a panel mid-recording, reopens a device and records again gets rows with stale times, and that makes the saved data misleading. After any run ends, a new run should time its first rows from the moment it actually starts, to the second, as a fresh run would.

In the code that ends a save run, the timer FSaveDataThread is disposed so that no more callbacks arrive, and btnSaveData.Tag is set back to "0". A comment there says bStartSave is not reset here. As I read it, bStartSave is the flag that tells the recording callback it has already taken its starting clock reading. Later rows are then probably timed relative to that reading. Because the flag survives the end of a run, the next run believes it has already started. It keeps using the old reference instead of reading DateTime.Now again, so its SaveTime values describe the previous run.

The narrowest fix is to clear bStartSave at the same point where the timer is disposed and the Tag is reset, and to update the comment to match. I could also reset it when a run starts. But the end path is the one place every run goes through, whether it ends by stop or by the panel closing, and putting the reset there keeps all the end-of-run state together. I still need to check that no code reads bStartSave after this point in the same teardown and expects the old value.

The test needs to cover the path that exposed the problem. It starts a run, pumps the UI briefly, closes the panel's tab so the run finds no field and ends itself, and checks that btnSaveData's Tag is back to "0". It then reopens the device through treeviewDeviceList_DoubleClick and chooses the Voltage field. It notes the current time truncated to the whole second, because SaveTime is stored as "yyyy-MM-dd HH:mm:ss". Then it starts and stops a second run and asserts that the first row's parsed SaveTime lies between that truncated start and now. Without the truncation, a row stamped within the same second could compare as earlier than the start and fail falsely.